The ArmA and ArmA 2 launch tests can fail depending on what an earlier run, or another test, left in the Documents "ArmA" and "ArmA 2" folders. Both tests write a template profile there and then check the rewritten profile, so stale files can skew the outcome. Each of these tests should start from an empty profile folder, so results are repeatable and do not depend on test order.

Today both tests call Directory.CreateDirectory on the profile folder under Docs. That call does nothing if the folder already exists, so earlier contents stay put. The tests then write Template.ArmAProfile or Template.ArmA2Profile and go on to check how the launcher rewrites the player profile. Anything already in that folder, such as an old player profile from an earlier run or another test that shares Docs, probably gets picked up alongside the template or changes what the assertions see. The ArmA 2 test is a Theory with two InlineData cases, so its second case very likely sees files left by its first.

I'll add a small private static helper that deletes the folder recursively if it exists and then creates it again, and call it in both tests in place of CreateDirectory. The alternative is deleting specific files by name, but that would need to list every file the launcher writes, and a fresh directory avoids that. The beep.wav and the game installs stay where they are: the install path already gets a fresh Guid folder. A test should pin down that each case starts with only the template present and passes in any order.